The generated data-access layer for quote materials has no automated tests, unlike the quotes layer next to it. Every operation is unchecked: save, the loads by key, part and job section, paging, counts, updates, deletes, the data-reader variants and the typed exceptions. A regression in one of the generated queries or parameter bindings would go unnoticed until it reached a user. I want test coverage that runs each of these paths against a real test database, including the not-found, missing-foreign-key and changed-since-read error cases, so the layer can be changed with confidence.

Right now the test file covers quotes through QuotesTests, which calls TestDatabase.Create() in its constructor and, probably, helpers like SavePart, SaveJob and SaveJobSection to build parent rows. Quote materials have a data set, a data adapter and a data reader with many entry points. None of them is exercised. I am adding a sibling class, QuoteMaterialsTests, in the same file. It resets the database the same way, so each test starts from a clean state.

Most tests need rows, so I want a small shared Save helper. It takes a part ID, a job section ID and a ParamArray of notes, and adds one aQuoteMaterials row per note with fixed numeric values and True for the boolean column. Then it updates through a fresh adapter and returns the data set, so callers can read back the generated QuoteMaterialID. Because the notes differ per row, they work as a readable identity for each row. I assert on the QuoteMaterialNotes column through TestDatabase.Column and ReadColumn rather than comparing whole rows. I make Save Friend Shared in case other test classes need quote materials as fixtures later.

The main test puts everything into one scenario. That way the shared fixture holds two parts and two job sections under two jobs, with two rows on pipe/area1 and one on flange/area2, and every query can be told apart. I check Fill with no key, Fill by ID, FillByPartID and FillByJobSectionID. For paging I use FillPage with (2, 5), which should return just the third row. FillPageByPartID with (1, 1) should return the second pipe row, and FillPageByJobSectionID with (0, 1) the first. That pins the parameters down as a zero-based start index plus a count, not a page number. I also check the three record counts. GetFillParameters needs its own check: setting the first parameter's value should filter the next plain Fill to that ID, so I assert on the QuoteMaterialID column.

Next the same test edits one row and deletes another from the loaded set, then saves through a new adapter. The reader's Open, OpenByQuoteMaterialID, OpenByPartID and OpenByJobSectionID should then show the updated state. The reader's delete methods should return affected-row counts of 1 each. After that the final GetRecordCount should be 0. I create a new reader for each call and close it each time, because I expect one reader to hold a single open result set. It may not be reusable after Close, so I don't rely on it.

The error paths get separate tests. Filling by an unknown key, 99, should raise aQuoteMaterialsNotFoundException. Saving with a part ID that doesn't exist should raise aPartsForeignKeyNotFoundException. That needs a real job section, so only the part is missing and the failure is clearly the part's. For optimistic concurrency, I load the same row into two data sets. One changes QuoteMaterialMarkup and saves, then the other changes only the notes and saves. Because the second writer changed a different column, the test shows the concurrency check covers the whole row, not just the changed field. It should throw aQuoteMaterialsDataChangedException.

Nothing outside this file should need to change. I still need to confirm two things: that the exception types are nested in the adapter under exactly these names, and that the AddaQuoteMaterialsRow parameter order matches how I fill the columns in Save.